The reservations grid in the reservation view should be strictly display-only. Right now the grid is not declared read-only, so its cells may still be editable through code paths that begin editing. Reservation data there must never change by accident.

Right now dataGridView_Varaukset is set to EditMode EditProgrammatically. That stops the user from starting an edit by clicking or typing. It does not make the grid read-only, though. Any call to BeginEdit, whether from our own handlers or from something added later, can still put a cell into edit mode and change the bound reservation data. What we want is a grid that only shows reservations. Setting ReadOnly to true on the grid says that directly and blocks every route into editing, not only the user-started ones. I'm leaving EditMode as it is; it does no harm and keeps the current designer setup.

I'll set the property in the designer initialization next to the other grid properties. After that, I still need to check whether any handler in the view calls BeginEdit and expects editing to work, because with ReadOnly on the grid that would stop working. Row selection should be unaffected, since ReadOnly only blocks editing. A test should confirm that BeginEdit on a reservation cell returns false and leaves the value unchanged, and that selecting rows still works.